In the MechWarrior 2 and Ghost Bears' Legacy shell, coming back from a multiplayer match drops the player on the wrong screen, as if returning from training or a campaign mission. Instead, a finished match should show its results and then bring back the multiplayer lobby, so players can see the outcome and play again.

Today, when a sim ends, AfterSim in ShellMain restarts the music, hands Mercenaries back to MercsShell.Boot, and otherwise picks a destination from simFrom: training goes back to training and a campaign mission goes to its debrief. A match launched from the lobby fits none of these paths, so it probably falls into whichever branch simFrom happens to match. NetMatch.Return now keeps the captured NetResults in NetMatch.Results, and NetLobbyScreen.AfterMatch shows those results and then registers a fresh lobby screen.

I'll add a branch right after the Mercenaries one: if NetMatch.Lobby is not null, call NetLobbyScreen.AfterMatch and return. I'm checking whether the lobby still exists, not NetMatch.Active, because by the time the shell comes back the match phase is probably over while the lobby is still up. Mercenaries still goes first. A test should pin that ending a hosted match brings the results and then the lobby, not training or the debrief.